When a user declines to convert and gets the FVC Gold Pack exit offer, paying by card through the in-app window does not show the gold pack title. The exit offer has pack type UNKNOWN, and the in-app text selection has no texts for that type. Paying from the exit offer should open the in-app window titled for the gold pack and pointing at the gold pack exit product.

Right now the exit-offer builder returns the Gold Pack exit offer with PackType.UNKNOWN. Its own comment warns that consumers can't rely on the pack type to identify the pack. The in-app text provider factory switches on pack type. It maps KingLevelPack to KingLevelInAppPaymentTextProvider and SuperSpeedSale to the super sale provider, but has no case for UNKNOWN, so the gold exit offer's in-app window probably gets the wrong texts or none. I could give the offer its own pack type. That ripples into everything else that switches on PackType, though. The gold exit offer is a king-level style product, so it's simpler to have the factory treat UNKNOWN like KingLevelPack and update the offer's comment to say so. The catch is that any other offer with UNKNOWN now also gets king level texts. That seems acceptable but is worth keeping in mind.

For the test, the SpecialWizardHost Exit factory has to accept an optional real IPaymentSystem and ICompatibilityChecker, falling back to the harness defaults. SellingWizards.CompatibleChecker has to go from private to internal so the test can use it. The test builds a real InAppPaymentSystem with a "DE" link generator and starts the FVC exit wizard. It executes FastSpringCommand on the king level offer view model. Then it checks that the InAppPaymentViewModel title is FVCInstallDravotoVideoConverterGoldPack and that the target URL contains "fvc-gold-pack-exit".